In the Mayan Climber slot game, the climber's walk into the temple and its fall down the steps drop straight back to idle on the first update, instead of holding those states until their sprite animations finish. Each animation should keep the climber in its state for its full run, and return to idle once it has ended. This should still happen even if the next update arrives late. A regression test should cover both cases.

In UpdateClimberGuy, the GOING_IN_PYRAMID and FALLING_OFF cases count the climber as an animating thing. They then switch m_Climber.eState to IDLE when the sprite's ActionsComplete() is false. That condition is inverted. While m_pSpriteIntoTheTemple or m_pSpriteFallDownSteps is still running, the climber leaves the state at once, so the animation is cut short. If it has already finished, the climber would stay stuck. The fix is to drop the negation in both cases so the state ends only when the actions report complete. I'll leave the ++iAnimatingThings counting as it is.

The test should start the walk-in with SetClimberToGoIn. It should then advance Time.time a little and check that the state is still GOING_IN_PYRAMID. After that it should advance past the animation, update, and expect UpdateClimberGuy to report 0 animating things on the next call. For the fall, the late-frame edge case matters. A single update that arrives 2.5 s after SetClimberToFallOff, well after the 2 s fall, must still land the climber in IDLE rather than relying on some intermediate frame.